The shared Sante project does not build. Several view models and views still import namespaces that no longer resolve, such as the old query-option, exception, web-service model, contracts and helper namespaces. Localized strings are looked up as nameof(Resources.Something) against the view model's Resources indexer rather than against the generated resource class. I want the project to compile again with no change in behaviour. Every title, popup message and "last update" label should still show the same localized text in both languages, including after a language switch.

In TPCardViewModel every localized string goes through the base view model's Resources indexer with a key built from nameof(Resources.X). That covers the title chosen by IsSanteApp, the "last update" prefix in the CurrentCard setter and in the ChangeLanguage handler, and the popup texts such as MsgComingSoon, MsgCardLoading, MsgCantPrintCourrierCarteTP, MsgCantSendCourrierCarteTP and MsgTpCardNotAvailable. The file also imports IxraTia.Sante.Repositories.QueryOptions, IxraTia.Sante.Services.Exceptions, PageUpX.DataAccess and WebServices.Models, and nothing in the class seems to use them. Probably those namespaces no longer exist in the references, so the file fails before it gets to the resource lookups.

The resource expressions are the more subtle failure. Inside a view model, Resources binds to the indexer member, so Resources.BtnMenuTPCard asks for a member on the indexer's type rather than on the generated resource class. I intend to point each nameof at Properties.SanteResources instead. nameof keeps only the final identifier, so the key passed to the indexer is the same string as before, for example "BtnMenuTPCard" or "LblLastUpdate". Runtime lookup, language switching and the date formatting after the prefix all stay as they are. Because the class sits in IxraTia.Sante.ViewModels, the partial name Properties.SanteResources resolves through the enclosing IxraTia.Sante namespace, so no new using is needed.

I could drop nameof and write plain string keys, as the root check already does with Resources["MsgRoot"]. Doing that gives up the compile-time check that each key exists in the resx. A missing key would then only show up as an empty or wrong label at runtime. I could also add using IxraTia.Sante.Properties and write SanteResources.X. Qualifying with Properties keeps the intent visible at each call and avoids depending on how the Resources name resolves inside each file, so I prefer it.

The same pattern appears elsewhere and needs the same treatment. UsefulLinksAndNumbersViewModel builds its title, its tab titles and the MsgServiceDown message this way. Several wrappers, views and the geolocalization and FAQ view models carry stale usings for Services.Contracts, Helpers.Extensions, Tools.Helpers, Utilities, Constants, PageUpX.Core.Migration and PageUpX.DataAccess. The root alert passes tcsPopup by name to PopupAlertView, and the parameter is now called tcs. Code still expects a few types that have to exist: a logger interface with Error(Exception) on top of the PageUpX logger contract, a repository marker interface, and ItemColor on ItemMenuMyProfile. There are probably more files with the same problems, and I will follow the compiler errors rather than guess.

For edge cases, the ChangeLanguage handler still relies on CurrentCard being null until a year loads, and the CurrentCard setter still dereferences _currentCard directly. I keep both as they are, because this work should not change behaviour. Any key that exists under the old lookup but is missing from SanteResources will now fail to compile. That is exactly where I want it to fail, but each such case needs checking against the resx rather than being silenced.

A test should confirm that every key used here resolves to a non-empty string in both cultures. It should also check that the TPCard title follows IsSanteApp, giving BtnMenuTPCard versus BtnMenuMyBenefits, and that it updates after a ChangeLanguage message. Finally, LastUpdate should combine the LblLastUpdate prefix with the formatted UpdatedAt when a card has one, and be empty otherwise.